In the wrapper that resolves an object name to a variable address, the native call's status is held in a local whose name nearly repeats the native function name. That makes the method harder to read. The variable should get a short, plain name, and behaviour must stay exactly the same.

The wrapper calls EXOnameObjNameToVarAddrWL. It passes hClient, ObjName and InFlags, and gets back PLA, ELA, Ln, Addr, DataType, a local data class and OutFlags. It stores the int status in local_EXOnameObjNameToVarAddr. It then maps local_DataClass through ToEXOcomDataClass and returns that status. The local's name is almost the same as the native function's name, so a reader can easily mistake the variable for a call or a field. Renaming it to retValue makes clear it is only the value handed back to the caller.

This is a rename only. The call arguments, the data class translation and the return stay the same. The rename is local to the method, so no other code needs to change. Existing tests of this wrapper should still pass unchanged. I won't touch the unchecked array index here, because that would change behaviour and belongs in its own change.